In the Bindl order-discount handler, two locals, `discount` and `discSum`, are declared at the top of their blocks, well before they are first assigned. The discount one is also initialised to null for no reason. This makes the method harder to read and invites accidental use before assignment. Each value should be declared where it is computed, and behaviour must stay exactly the same.

Right now the handler declares `IAppliedDiscountItem discount = null` just after the null check on `bindlOrder`. It does not assign it until after the external-data lookup for "Bindl card_number" and the `orderDTO` null check. The only assignment is the `FirstOrDefault` over `order.AppliedDiscounts` matching `PluginSettingsHelper.FlexibleDiscountId`. Likewise, `decimal discSum` is declared before the `OrderObserver.LastChanges` bookkeeping and only set later, by the `isRounding` conditional around `decimal.Round`. Neither variable is read between its declaration and its assignment, so the early declarations carry no meaning and the null initialiser is dead.

I'm folding each declaration into its assignment with `var`. The inferred type is unchanged because it comes from the same right-hand side. `FirstOrDefault` still yields the applied-discount item type, and the rounding expression is still decimal. Keeping the explicit type names is the other option the code suggests, but `var` is clearer here because the right-hand sides already make the types obvious. The early returns, the `LastChanges` remove-then-add sequence, and the rounding maths, including banker's rounding on midpoints, are all untouched. A test only needs to confirm unchanged output: the discount sum for a known percent and `FullSum`, with and without `isRounding`, and the early return when no flexible discount is applied.